The Feedback button builds a mailto link whose subject and body contain raw spaces, so the URL is not well-formed. Some mail clients may then mangle or drop the subject or body. The link should be properly percent-encoded so it opens reliably with the intended text.

Right now `EmailForm.SendEmail` passes `Application.OpenURL` a string with a literal subject, "Feedback - MINESWEEPER UNIVERSE". It appends the localized body from `MyLanguage.EmailForm()` as-is. Spaces and any other reserved characters go out unescaped. The test in `SideToolsTests` asserts exactly that raw form, so it accepts the malformed link. I'll write the fixed subject already encoded with %20. I'll encode the body at runtime with `Uri.EscapeDataString`, because its text depends on the language. I unescape it first, because some translations might already contain percent sequences, and encoding them again would double-encode them. One edge case remains: a literal '%' in a translation could be misread by the unescape step. That probably needs a look at the language strings.

The test should expect the encoded prefix, including "Thank%20you%20for%20supporting%20us.". It should also check `Uri.IsWellFormedUriString` with `UriKind.Absolute`, so the whole URL counts as valid, not just its start.